Clicking "More Info" or "book" on a listing whose ad id is larger than a small integer breaks. Opening the seller details page without a PID, or with a non-numeric one, throws an error. Both should work: large ids open their ad, and a bad PID shows no ad.

Today each of the three buyer ItemCommand handlers converts the DataKey with Convert.ToInt16. That overflows once an ad id goes past the Int16 range, so a listing with an id like 40000 can't be opened or booked. On the seller details page, FillAdsDetails calls Request.QueryString["PID"].ToString() and then Convert.ToInt16. A missing PID throws on the ToString call. A non-numeric PID throws on the conversion, and a large id overflows there too. The handlers already assign into AP.adv_id, and FillAdsDetails already stores into an int, so widening the conversion to Convert.ToInt32 in the three handlers is enough. I still need to check that AP.adv_id itself is an int and not a short.

For FillAdsDetails I'd rather use int.TryParse than wrap the conversion in try/catch. TryParse handles null and garbage in one path. On failure the method just returns, so DataList3 stays unbound and no ad is shown. In the tests, one case should have the third list's "More Info" redirect to PID=40000. Another should check that the seller page, both with no PID and with PID=abc, renders without any "Ad No" content.